A bullet always flies along x, whatever its rotation about z. A bullet spawned turned 90 degrees still goes sideways instead of up. So angled or aimed shots do not work. Bullets should travel in the direction they are turned in the plane, and keep their current behaviour at zero rotation. The comment on the hit check should also state clearly which shots hit which units.

Each frame, the move step takes `distance` and splits it with `Mathf.Cos(transform.rotation.y)` and `Mathf.Sin(transform.rotation.y)`. But `rotation.y` is a quaternion component, not an angle. For a turn about z it stays at zero, so the step is always `(flipX * distance, 0)`. Zero rotation works by accident, and any turned bullet ignores its heading. The heading in a 2D game is the z turn, so I'll use `transform.eulerAngles.z` converted with `Mathf.Deg2Rad`. I won't keep reading quaternion components, because those are not angles at all. `eulerAngles.z` comes back in 0–360, which is fine for sin and cos. `flipX` still multiplies both axes, so a left-facing bullet is mirrored through the origin rather than only across x. I'll keep that as it is.

The hit-filter comment is misleading. With no target set, the early return fires when the other object is a Player, so only non-Players get past. I'll rewrite that comment to match the condition, which already does what it should. For tests, the existing max-range case should still pass at identity rotation. I'll add a bullet spawned with `Quaternion.Euler(0, 0, 90)`. After some frames its x should stay near 0 and its y should have risen clearly.